The shared enums, such as the system environment, currently sit in the infrastructure helpers namespace. Other layers cannot use them without depending on infrastructure. They should live with the domain model, and the service classes should stop importing the old helpers namespace.

Right now SystemSettingService imports NorbeNor.Infrastructure.Helpers only to get SystemEnvironment. It defaults its private _env field to SystemEnvironment.Development, and its own comment says the field is not read in that code. Several other service classes import the same helpers namespace, probably without using it. I want SystemEnvironment to come from NorbeNor.Domain.Enums, where the other domain enums are starting to live. In that enum the development member is DEV, so the default becomes SystemEnvironment.DEV. I prefer this to keeping a copy in Helpers or an alias, because two enums with the same name would drift and confuse callers.

_env is not read here, so swapping the member should not change how this service behaves. Still, I need to search for anything that turns the environment into a string or parses it by name. "Development" and "DEV" differ, which would silently break config lookups or stored values. The stale Helpers imports in the other services should go once the namespace is empty. The build itself is the main test. A small test could check that a new SystemSettingService defaults to DEV.